The menu tests set the music, SFX and haptics settings by reaching into the menu's fields with reflection and assigning values directly. They should set these controls through the same tap-command path the tests use for other interactions. That keeps the tests driving the UI rather than poking private state.

Right now the Scenes setup builds the settings panel by creating MusicSlider and SFXSlider with a value of 10 and toggleHaptics with isOn true. Nothing else happens to them. The only way MenuTests.SetSettings can change them is to cast Field(MainMenu.Menu, ...) and write value or isOn itself. Other controls are presumably reachable through Do("tap ..."), but these three have nothing registered, so a command naming them would have nothing to act on.

I'll use Wire to register a handler on each control's gameObject under a name like "MusicSlider.value". The handler parses the argument and assigns it. The two sliders share identical setup, so a loop over the names avoids duplication. Parsing floats must use InvariantCulture, and the test has to format its numbers with FormattableString.Invariant to match. Otherwise a comma-decimal locale would break float.Parse. bool.Parse accepts the "True"/"False" text that haptics.ToString() produces. A test should confirm that the tapped values actually land on the Slider and Toggle.